The generated constructor bindings for the Evernote job library classes in the V26 and V24 namespaces allocate the Java peer in a way that does not match the two-phase creation their own code follows. Right after allocation they call JNIEnv.FinishCreateInstance. These bindings should start creation through the matching Xamarin.Android runtime entry point, so that construction behaves consistently when a managed subclass is instantiated.

Each constructor that takes a Context, or a Context and a String, looks up its jmethodID lazily from class_ref. It then wraps the result of JNIEnv.NewObject in SetHandle with TransferLocalRef, and follows with JNIEnv.FinishCreateInstance using the same class, method ID and arguments. NewObject allocates and runs the constructor in one step. That does not pair properly with FinishCreateInstance, which expects the object to have been begun by JNIEnv.StartCreateInstance. Mixing the two means the Java constructor can effectively run in the wrong phase, or the handle state can be inconsistent, when the instance is a managed subclass. The fix is to swap NewObject for StartCreateInstance at each call site and keep the signature, args and ownership flag unchanged.

I am not restructuring the surrounding code. The GetType() check, the method ID caching and the finally block stay as they are, because only the allocation call is mismatched. The V24 sibling has the same two constructors, and probably other bindings in the project do too, so I apply the same substitution everywhere the NewObject/FinishCreateInstance pairing shows up. A test should construct both a direct instance and a managed subclass through each constructor overload. It should check that a valid handle results and that the Java constructor runs exactly once.